The soft-delete and audit test for the database context installs an HttpContext in the test runner's own application domain. On Mono, once an HttpContext exists, System.Web serves every later configuration read in that domain from a web.config. Clearing HttpContext.Current after the save does not undo this, so the test can change how other tests in the run read their configuration. The test should keep its coverage of the save hooks, soft delete, folder handling and change tracking, including the client IP, without leaving any web-request state behind for the rest of the test run.

The test attaches a Company and a Folder, removes the company and renames the folder. It then sets HttpContext.Current to a context built on a private SimpleWorkerRequest that reports 10.0.0.5 as its address, and expects SaveChanges(false) to throw an EntityException because no server is reachable. Afterwards it inspects the entities and ChangeTracks.Local directly. The try/finally that resets HttpContext.Current to null, and the comment "Only around the save", show the intent to keep the request short-lived. On Mono that does not work. Once any HttpContext has existed, System.Web answers configuration reads for the whole application domain from the web application's config. Nulling Current afterwards does not restore the old behaviour.

The only clean boundary is a separate application domain that can be thrown away. I will write a small disposable helper. It creates a domain with the current domain's setup information, instantiates MarshalByRefObject types in it, and unloads the domain on dispose. The save scenario moves into a public nested probe class whose method does the whole thing inside that domain. I could try to undo Mono's configuration switch in place, but that relies on System.Web internals. Creating the HttpContext only once per run would still leak into every test that runs after it. Unloading a domain is the approach that actually contains the side effect.

Crossing the boundary decides the shape of the probe's result. Company, Folder and ChangeTrack are probably not serializable, and an xunit assertion failing inside the other domain would have to marshal its exception back. So the probe records the exception with Record.Exception instead of asserting. It returns only strings. The first is the exception type name. The second combines IsDeleted with DataFolderId, so "True " means soft-deleted and cleared by Folder.OnUpdate. After that comes one line per change track, ordered by name. Each line gives the short type name, the state, whether SearchKeyA is the folder's id, ChangedByIp, and the properties as label original>current. DeletedOn and DeletedBy are left out because their values vary from run to run. The outer test then compares these strings. The folder line has a new __Folder_Id whose value I cannot predict, so for it I check the prefix, the __Folder_Label entry, and the ending with the Label change rather than matching the whole line.

The request class should not be duplicated. The helper tests already have a SimpleWorkerRequest that takes an address. I will make that one public and use it here, which removes the System.Web.Hosting import from this file. Those helper tests build HttpContexts in the main domain too, in the IPv6 client-address check. That check has to move into a domain of its own the same way, or the leak just moves to another file.

The new domain loads the test assembly afresh, and its statics start empty. The EF service replacements in NoSqlServer.Register are hooked to DbConfiguration.Loaded. The probe calls Register explicitly before touching the context, so the replacements are in place whether or not the module initializer has already run in that domain. Register therefore needs a per-domain guard so that the handler is not added twice.

The test should pin down the same things as before: EntityException on save, the company soft-deleted with only IsDeleted changing apart from the deletion stamps, DataFolderId cleared, the folder track keyed to the folder with the label change and __Folder_Label, and 10.0.0.5 recorded as the IP. Since the request covers the company track too, I will assert its IP as well.